Ending a session for an employee does not reliably end that employee's open session. It can change a session that has already ended, and it fails when the employee has none open. EndSession should end only the employee's current session, leave ended sessions unchanged, and do nothing when none is open.

EndSession currently fetches the session with _service.GetById(employeeId). That passes an employee id where the lookup probably expects a session id. Whatever row it returns, from any employee and open or not, gets a new SessionTerminate. If nothing matches, session is null and setting SessionTerminate throws. The test already relies on GetAll returning only open sessions, since it expects GetAll to be empty after EndAllSessions. So the right approach is to search GetAll for the first session whose EmployeeId matches, and return early when there isn't one. If an employee can have several open sessions, FirstOrDefault ends only one of them, which probably deserves a look.

The test should end everything first and record each row's SessionTerminate through AsNoTracking, so it sees what is stored. Next it starts a session for admin and calls EndSession twice. The second call must be a harmless no-op. It then asserts that the earlier rows kept their terminate times and that the new row has one.